The XML serialization types for the HRCC1UPTEVEN01 IDoc are incomplete. The fixed-value attributes on the IDoc root, its control record and its data segment (BEGIN, SEGMENT, and the inbound/outbound DIRECT flag) have no matching types. The generated classes probably refer to those types, so the set may not build, and documents of this kind cannot be read or written reliably. I need these attribute values to round-trip correctly through XmlSerializer, in the same style as the rest of the file's xsd output.

This file holds xsd-style serialization classes in ASServer.Pelberex, each marked with GeneratedCodeAttribute for xsd 4.8.3928.0. The HRCC1UPTEVEN01 IDoc schema restricts several attributes to literal values. BEGIN on the IDOC element and SEGMENT on both the EDI_DC40 control record and the E1BPCC1UPTEVEN segment may only be "1". DIRECT on EDI_DC40 may be "1" or "2". xsd represents restrictions like these as anonymous-type enums whose members are named Item1 and Item2, with XmlEnumAttribute carrying the literal. The property classes probably already use those enum names, so the missing declarations are what is wrong.

I will add four enums at the end of the namespace: HRCC1UPTEVEN01IDOCBEGIN, HRCC1UPTEVEN01IDOCEDI_DC40SEGMENT, HRCC1UPTEVEN01IDOCEDI_DC40DIRECT and HRCC1UPTEVEN01IDOCE1BPCC1UPTEVENSEGMENT. Each gets the same Serializable and XmlType(AnonymousType=true) attributes the generator uses. I could change the properties to plain strings, but that breaks from the generated pattern and drops the validation the schema provides. Matching xsd output exactly also means a future regeneration will not introduce differences.

Edge cases: DIRECT is the only one with two values. A document carrying any value outside the listed literals will fail during deserialization, which matches the schema. I still need to check that the properties using these types are declared with exactly these names and that nothing else in the project defines the same names. A test should deserialize a sample HRCC1UPTEVEN01 document with DIRECT="2" and confirm it maps to Item2. It should also serialize the result back and check that BEGIN and SEGMENT are written as "1".